The weather console chart in the forms project has no set-up step for its series. It should show the current value of each weather quantity as a coloured bar. It should also show how each value has changed over the elapsed seconds, as a line per quantity. The history should sit in its own pane with its own axes, so that users can read live and past weather side by side.

Nothing builds the chart's series yet, so I am adding one initializer that clears chartControl.Series and then builds two views. The first is a single bar series, "Current", with one point per entry in WeatherNames, each coloured from WeatherColors and starting at zero. The second is one line series per weather name. I could place the lines on the default pane and axes, but the bars use categorical X values while the history uses elapsed seconds, so mixing them would distort both. Instead I add an XYDiagramPane named "History" plus a SecondaryAxisX ("Elapsed") and a SecondaryAxisY ("Value"), and bind each line view to that pane and those axes.

I keep _currentValues and the _historySeries array as fields so the update code can push values without looking series up by name. The chart assumes WeatherNames and WeatherColors have the same length, and it casts Diagram to XYDiagram. Because this clears only the series, calling it twice would add a second pane and axes, which is worth guarding against or testing. At the end I call ApplyChartMode so that the mode already chosen is applied to the new series. A test should check one bar point and one line series per name, with matching colours, and that the lines are bound to the history pane.